The CoCheck batch parser reads each result line by bare numeric positions: 3 for the error text, 4 for the source, 5 for the error number, and so on through 20. Nothing says which column each number means, so reviewing or adjusting the mapping means counting fields by hand. A wrong index would quietly fill the wrong property. Please make every field access say by name which output column it reads. The parsed values must stay exactly the same, so existing results are unchanged and the column mapping can be checked against the output format at a glance.

Today the parser splits a result line into `elements` and fills a `CoCheckDatentypen.PrueffehlerAnzeige` from fixed positions. Position 3 becomes `Fehlertext`. Position 4 is split on spaces to get the source: three parts give file, rule file and page, and one token is cut at the first '/'. Positions 5 through 20 fill `FehlerId`, `FehlertextModifiziert`, `Kategorie`, `DrgFilter`, the old and new DRG, the cost weights, PCCL, the supplementary-fee and Morbi amounts, and the nursing cost weights. The positions themselves are plain integer literals. The comments explain the source parsing but not the column layout, so the reader has to trust that 12 really is the new effective cost weight.

The fix is to index through the named members of `CoCheckKonfig.Outbereich`, cast to int. That gives `Fehlertext`, `Kodierrichtlinien` for the source column, `Fehlernummer`, `FehlertextModifiziert`, `Kategorie`, `DrgFilter`, and the Alt/Neu pairs for DRG, Kostengewicht, Pccl, BetragZe, BetragMorbi and KgwPflege. Each assignment then reads as "this property comes from that column". A later layout change becomes a change to the enum in one place rather than a hunt through literals. I keep the cast at the call site rather than adding a helper. That matches how the single-message parser will read its fields, and it leaves the property assignments one per line as they are now.

I deliberately do not reuse the single-message layout here. That parser reads `CoCheckApi.Ausgabestring` positions, and its order differs. There the new DRG sits at 12 and the old PCCL at 8, while the batch line has the old DRG, new DRG, cost weights and PCCL in consecutive columns 9 to 14. There is also a separate page column, whereas the batch parser pulls the page out of the source token. A shared enum would force one of the two onto wrong positions, so each format keeps its own naming. The same pass also replaces literals elsewhere: record-type codes passed to `Add` with `CoCheckPlusEnum`, the default connection timeout of 15 with a constant, and `GetLG` return codes with `Konstanten_LG.EXIT_Code`. None of these touch this parser's logic.

The main risk is an enum member whose value does not match the old literal. Every member of `Outbereich` I use has to resolve to exactly the number it replaces, from `Fehlertext` = 3 and `Kodierrichtlinien` = 4 up to `KgwPflegeNeu` = 20. I still need to check the enum definition for each value, especially the Alt/Neu pairs, where swapped members would compile and silently swap old and new values. If the enum also has members for columns 0 to 2, that's fine, because this code doesn't read them.

Behaviour around the edges should not move. The source splitting on a single space stays the same: three parts, or a single token with '/', and any other count leaves the three source fields empty. `Seitennummer` still stays null unless a three-part source is found. The conversions still go through `Grouper.Converting`. Whatever guards the line length before indexing still applies, because the highest index read is still 20. Probably that guard should itself use a named bound, but that needs a look rather than an assumption.

A test should feed one known batch line with a distinct value in every column from 3 to 20. It should assert that each property of the resulting `PrueffehlerAnzeige` holds the value from its column, with the Alt/Neu pairs checked separately so a swap fails. A second case should cover a three-part source with a page and a single 'X/Y' token, confirming `Quelle`, `QuelleGesamt` and the null `Seitennummer`.